The news popup decides whether a news item has a place to visit by comparing its VisitPlace against VisitablePlaceTypeType.QlVpAdventure. The project is moving to the shared Place enum, where a missing target is Place.Unknown. The popup should follow the new convention. News with no visit target should still show only tap-to-continue, keep the NPC at offset 0, and ignore Visit clicks.

In the news popup, three places treat VisitablePlaceTypeType.QlVpAdventure as meaning "no visit target". First, SetupBottomButtonsPanel hides the bottom buttons and shows tap-to-continue. Second, the NPC news position is set to 0 instead of 130. Third, OnClickVisit returns early. Other code is converging on the shared Place enum with Place.Unknown as the empty value, as in the content handler that now checks TargetPlace against Place.Unknown. So I switch all three comparisons to Place.Unknown rather than adding a helper or keeping the old enum beside the new one. That keeps one meaning of "nothing to visit" across the codebase.

The three checks have to change together. If I missed one, the popup could show buttons while the Visit click does nothing, or put the NPC at the wrong offset. I still need to confirm that VisitPlace on the news info is typed as Place. I also need to confirm that adventure news now loads with Place.Unknown, not a real place. Otherwise those items would start showing Visit buttons. A test should cover a news item with VisitPlace Place.Unknown. It should check that the popup shows only tap-to-continue, that the NPC offset is 0, and that OnClickVisit does nothing. A second case should check that a real place shows the bottom buttons with offset 130.